This code no longer lines up with the current hardware enums. It refers to output-capability, hardware-type and hardware-model members by names that the enum definitions probably no longer have, so the project likely fails to build. The EVLEDEX hardware is also now described as a set of E4K_EVLEDEX models of type Echo_EVLEDEX. Every EVLEDEX frame model should resolve to that hardware type, get the Echo discovery path, and get the same per-port output roles as before, so that EVLEDEX frames are detected and configured correctly.

Output roles are set per port from three thresholds. A port ID of 7 or more gets the program role, 6 or more gets OpMon, and 4 or more gets multiviewer. Anything below 4 is cleared to None. GetHardwareType maps six EVLEDEX1/EVLEDEX3 variants to HardwareType.EVLEDEX and everything else to Unknown. The model lookup only runs the FENVAVEL.Echo discovery when the type equals HardwareType.EVLEDEX. All of these member names seem to come from an older form of the enums. The current OutputCapability members are NormalMode, OpMonMode and MultiviewerMode. The hardware type is Echo_EVLEDEX, and the models are the seven E4K_EVLEDEX_* variants: HDMI 4x4, SDI 8x0, DP 4x4, SDI 16x0, SDI 4x4, SDI 0x8 and SFP 4x4.

I'll use the current names directly rather than adding alias members or a translation layer. The enums are probably shared with FENVAVEL.Data, and other code needs Echo_EVLEDEX too: HalEVLEDEX, the diagnostics factory, the EDID switch and the HAL creation in SystemMgr. The port thresholds and the fallback to Unknown stay exactly as they are; only the identifiers change. The new model list is not a one-to-one rename. There are seven models instead of six, and each one has to be listed, or it would quietly fall through to Unknown and skip Echo discovery.

Other files have to change in the same pass. They need the new names for HardwareModel.Unknown, InputStereoMode.Off, the frame-rate and test-pattern members, ModelCapability.InternalCrosspoint/Preview, and the multiviewer filter that now checks MultiviewerMode. Tests should cover three things. Each of the seven E4K_EVLEDEX models must return Echo_EVLEDEX, and some non-EVLEDEX model must return Unknown. Ports 3, 4, 6 and 7 must give None, multiviewer only, OpMon plus multiviewer, and all three roles. The model info for an EVLEDEX model must come from the Echo discovery path.